The score tests in ScoreTests carry numbered prefixes such as S1_, S2_ and S3_ in their method names. These read like an ordering scheme the tests neither need nor follow. Test names should describe only the behaviour under test, so that reports read cleanly and the names stay consistent with other test classes.

ScoreTests has three [Fact] methods whose names start with S1_, S2_ and S3_: one about the multiplier falling while emitted points carry it, one about points homing on the ship and adding their worth to the score, and one about scores kept in PlayerPrefs. The prefixes do nothing. The test framework does not order facts by name, and each test sets up its own state. In the lines I can see, Audio(), LoadLevel() and PlayerPrefs.SetInt calls open the test bodies. So the numbers only suggest a dependency that is not there and clutter the test output. I am stripping the prefixes and leaving the descriptive part of each name as it is.

The bodies stay untouched, so behaviour does not change. Other test classes probably use the same numbering, and I will rename those in the same pass for consistency. I will also search for anything that refers to these methods by name, such as filters or run scripts. Success means the renamed tests are discovered and pass just as before.